In the customer edit form, setting a parent customer does not stick. You can click the button to choose a parent, pick one from the customer list, and see the parent's name in the parent customer field. After saving and reloading, though, the customer has no parent, or still has the old one. The chosen parent should be written to the customer record when the form is saved. The picker should also keep offering only parent-eligible customers and never the customer being edited. Without this, parent/child account relationships can't be maintained from the UI.

The customer edit form's save routine copies each edited field onto mCustomer, only when it differs: Company from textCompany.Text, and so on. It then goes on to SaveFields_Address(). The parent picker stores its result in a form-level parentCustCode and shows the name in textParentCustomer. Nothing in that save block assigns ParentCustCode back to the entity, so the picked value only lives on the form. When the entity is saved, the old parent code goes to the database.

The fix is one more guarded assignment in the same block: if mCustomer.ParentCustCode differs from parentCustCode, assign it. I'm following the compare-then-assign style of the neighbouring fields rather than assigning outright. That pattern probably avoids marking the entity dirty when nothing changed, and I don't want this one field to act differently. I considered writing to the entity directly in buttonParentCustSet_Click. That would push an edit onto the entity before the user commits with save, unlike every other field. Keeping the copy in the save routine means the whole edit follows one path. Clearing a parent should also flow through, since the comparison covers the case where parentCustCode becomes null. I still need to check how the form initialises parentCustCode when it loads an existing customer. If it isn't seeded from the entity, this new line would wipe existing parents on every save.

The test builds two customers with distinctive last names, H8Parent and H8PChild. It opens the child in xCustEdit, enters edit mode through buttonEditSave_Click, and triggers the parent picker. A dialog answerer drives xCustomerList: it filters on the shared "H8P" prefix, records which customers are offered, focuses the parent row and calls buttonSelect_Click. The test then checks that textParentCustomer shows "Kit H8Parent" and saves.

The assertions pin down two things. First, only H8Parent is offered, even though the filter also matches the child itself; that confirms the list excludes the customer being edited and non-parents. Second, the saved child record, read back via Saved, has ParentCustCode equal to the parent's code. That persisted value is the behaviour that was missing.